The FOREMOST_MenuControl user control carries typed accessors for the profile and the application instance, along with the System.Web.Profile import they need. These tie the control to generated ASP.NET types it does not seem to use. Strip them out so the control compiles cleanly, with no change to how the menu renders.

Right now the control declares a protected Profile property that casts Context.Profile to DefaultProfile. It also declares an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. These look like the strongly typed helpers ASP.NET normally generates into page classes. Written by hand into a code-behind, they depend on ASP.global_asax and DefaultProfile being resolvable at compile time. If the project is built differently, or has no Global.asax, that can break the build. ApplicationInstance probably also hides the inherited member of the same name. As far as the control's own code goes, the menu logic that fills litMenuControl with the html string does not rely on either property.

I plan to delete both properties and the System.Web.Profile using, which only DefaultProfile needed. Fixing up the casts would keep coupling the control can do without. I still need to search the project for anything that reads Profile or ApplicationInstance through this control, such as the .ascx markup or subclasses. The remaining check is that the project builds and the menu output is unchanged.